When a unit dies, its rigs go kinematic and the body sinks and shrinks. Today it ends up with one sinking component per rig instead of exactly one. That stacks the sink and scale effects on the same object. The dying unit should carry a single sinking behaviour, so the death animation plays once as intended.

Right now the death handler loops over `this.rigs`. For each rig it sets `isKinematic` and also calls `AddComponent<SinkOnDeath>()` on `this.health.gameObject`. So a unit with several rigs gets several SinkOnDeath components on the same object.

The follow-up `GetComponentInChildren<SinkOnDeath>()` calls only return the first one found. That means `time`, `scale` and `secUntilScale` are probably set on one component only, and the others keep whatever defaults they have. The fix is to leave only the `isKinematic` assignment inside the loop. The add-and-configure block moves to run once after the loop. I am not adding a guard that checks for an existing SinkOnDeath, because the loop was the only cause of the duplication.

One edge case still needs a look. If `rigs` is empty, the body now still gets a sink component. Earlier it got none.

The test should check that after death every rig is kinematic. It should also assert that exactly one SinkOnDeath exists among the unit's children. It should keep checking that the unit's y position drops over later steps.